The test suites for the separate parts (ASI, BACnet and others) each carry their own reflection helpers for reading a control's private fields, calling its non-public handlers and loading an item's XML. These copies behave differently, and the ASI one misses private members declared on base classes. Tests should share one set of helpers that reaches those members too.

Right now the ASI tests reach into controls through AsiPage.Get and AsiPage.Call. Those two look up a non-public instance field or method only on the object's own runtime type. That works as long as the member is declared there. It fails for a private member of a base class, because GetField and GetMethod with NonPublic do not return a base class's privates. The BACnet tests already have a Field that walks up BaseType. They also have their own Click and Xml, so the same logic lives in two places with different reach.

I'm moving Field, Call, Click and Xml into one static Helpers class in the Tests namespace. Field and Call both walk up the base types and throw MissingFieldException or MissingMethodException, which is clearer than a null reference. AsiPage keeps its instance Get and Click but delegates to the helpers. In this tile test file, the four static calls become Field and Call through a using static directive. The other ASI and BACnet tests get the same rewrite. The existing assertions should still pass unchanged, which shows the shared lookup finds everything the old ones did.